The RUN checks are covered for two refusals: a row queued from ADVANCED with no method, and a sample drawn through a 7410 on inlet one with no position. Nothing covers a sample drawn through a 7016D fitted on inlet two with no position. Such a row should be refused the same way. It should be cancelled with "Error P-1001: Position not selected" and end the run before anything is stored. Without coverage, a regression in that inlet-two path could silently store data from a sample with no position.

RowThatFailsItsChecksIsRefused builds a SequenceBench for Is7200WithLoop with only InletOneValue set to E7410. It queues the first sequence row with no method and a CTD3 row on inlet One with SampleVolume 5 and no position. It then runs the bench and checks three things: the first row carries the E108 message, the second has tray P with the P-1001 "Position not selected" error and Canceled status, and no headers were written. Inlet two is never configured, so the position check for a 7016D on the second inlet goes untested.

I want to extend this test rather than write a new one, because the bench setup and the refusal pattern are the same. The configuration lambda grows to set InletTwoValue to E7016D as well. A third CTD3 row is queued on inlet Two, again with volume 5 and no position. A refused row ends the run, so the new row needs its own RunToEnd after the inlet-one assertions. Then I assert the same P-1001 text and Canceled status on it. I leave its tray unchecked, because I am not sure it resolves to P the way the inlet-one row does.

The headers-count assertion stays at the very end. That way it pins that nothing was stored across all three refusals, not just the first two. If the new assertions fail, I still need to look at whether the run checks actually treat a 7016D on inlet two as needing a position. The test should make that gap visible rather than hide it.